The push job's message handler misbehaves when messages arrive at the same time, which probably corrupts per-channel push target state. A deregistering-timeout response is not routed like the other push-target timeout responses. After a successful target deregistration, control does not stop where it should and continues past the success. Push job handling should stay consistent under concurrent messages and handle these cases correctly.

ProcessMsg in DeviceJob_Push switches on the command ID and reads and updates shared state, such as PushDataTransferDictionary and the per-channel DeviceJob_PushData objects, with nothing serializing callers. If messages are delivered from more than one thread, two calls can interleave on the dictionary and channel objects. The simplest fix that covers every branch is to hold one private readonly lock object for the whole body of ProcessMsg. Locking each dictionary access instead would leave the check-then-act sequences across the cases open to interleaving. I don't know whether any case calls back into ProcessMsg on the same instance. C# Monitor locks are re-entrant on the same thread, so that is fine, but a synchronous wait for another thread that then calls ProcessMsg would deadlock. That still needs checking.

The grouped case list that handles the register, deregister and registering timeout responses is missing Rsp_PushJob_TargetDeregisteringTimeout, so I add it to the same group. In the deregistration response path, the success branch sets sTscDeviceMsg_IptPushTargetDeregisterResponse4.response.val to 1 but does not leave the enclosing loop. It needs a break there so that later iterations cannot overwrite the result. Tests should cover concurrent ProcessMsg calls leaving the dictionary consistent, the deregistering timeout being handled, and a successful deregistration keeping val at 1.